The registry operations code in the app provisioning plugin refers to log severity through a file-local alias, LogMessageType, that maps to the plugin's LogSeverity enum. Nothing else needs the alias, and it hides the real type name. Anyone searching for where LogSeverity is used, or reading a log call, has to follow the alias to find out what the severity actually is. I want this file to name the severity type directly, like the rest of the plugin. The logged messages, their severity levels and the registry behaviour must stay exactly as they are.

This file sets and clears registry values for the plugin. It creates the main key when CheckRegistry reports it missing, then writes UdcVersion and Status, sets extension-support on the UDC key, and sets it again on the ARM variant of the UDC key. The deinitialize path sets Status back to 0. Every step reports through pluginHostInvoker.LogMessage, passing an int cast of a severity value plus a message. All of those severity values are spelled LogMessageType.Info, and LogMessageType is only a using-alias at the top of the file pointing at Evritra.AppProvisioningPlugin.LogSeverity.

The alias adds nothing. It is an extra name for a type the file can already reach. The file's namespace is Evritra.AppProvisioningPlugin.Registry, which sits inside Evritra.AppProvisioningPlugin, so C# resolves LogSeverity from the enclosing namespace without any using directive. The alias just makes the code harder to grep and suggests a separate LogMessageType concept that doesn't exist.

I could keep the alias and rename it to match, or add a using for the parent namespace. Both leave a directive that serves no purpose. The simplest option is to delete the alias line and write LogSeverity.Info at each call site. The remaining usings (Microsoft.Win32, System, System.Diagnostics.CodeAnalysis) are still needed and stay.

Behaviour has to stay identical. Since the alias pointed at exactly LogSeverity, LogSeverity.Info is the same enum member and the (int) cast produces the same value. Every message string stays character for character the same, typos included, such as "Resgistry not found..", the RegistryKetNameUdcOnArm identifier and the trailing space after "success!". Those are out of scope here, and changing log text could break anyone matching on it. The control flow also stays the same. The try/catch blocks, the null check on udcKeyOnArm with its early return, and the using blocks that dispose each key are all untouched. One thing to check is whether another LogSeverity type is visible to this file, through a global using or a type of that name in the Registry namespace. If one exists, the bare name would bind to it instead of the enum. I'll check the project for that before relying on simple name resolution.

Nothing else should need to change. The alias was file-local, so other files can't depend on it. It's still worth a quick search of the project for any other LogMessageType aliases, which could be cleaned up the same way later. I'm keeping this edit to this one file.

A test doesn't need a new case for a rename. What it should pin down is that the severity passed to LogMessage for these registry steps is still the Info value. For example, drive the initialize path with a fake plugin host invoker, record the severity ints and messages, and assert that they match (int)LogSeverity.Info and the existing strings. If such a harness already exists, it should pass unchanged, and a clean compile confirms that LogSeverity resolves to the intended enum.